Test runs started side by side can collide on the serial rig. Each rig picks a fake serial port name from a small rotating set, so two processes can grab the same line and garble each other's traffic. Port names need to stay unique across parallel runs. Tests also need to invoke handlers on the hidden connect dialog and other windows, not only on the main window.

Rig.Serial builds its port name from an Interlocked counter taken modulo 10, appended to "/dev/ttyUSB9". It uses the same value for the monitor end under the temp path. Inside one process the counter keeps rigs apart until it wraps. A second process, though, starts from the same counter value and produces the same names, so its socat links can replace or share the same pty links. Widening the modulus would not fix this, because the clash is between processes, not within one. I'll prefix the name with the current process id and drop the modulus, giving "/dev/ttyUSB" + pid + "_" + counter. The monitor end follows the same value automatically. Port-name checks elsewhere probably still need a look, since the names are now longer and include an underscore.

Call only reaches methods on Main. A new test has to press PortReflesh_Click on fConnect, so I'll lift the reflection into a static CallOn that takes any target and resolves the method from the target's own type. Call then hands Main to it. A test should open two serial rigs one after the other and confirm that their ports differ, and it should drive a handler on the dialog through CallOn.